When the download helper replies with anything other than the in-progress status, the progress window freezes at its last value. The user sees no error and must close it by hand. A failed start should end the download cleanly and show the reason.

After writing the request over clientConnection, the code reads one reply. If the reply contains "Downloding", it starts a timer at a 500 ms interval whose Timer_Elapsed handler polls progress. Any other reply falls through with no timer started and no call made. The progress window therefore stays stuck, and the helper on the other end is probably left waiting too. The existing comment even describes this dead end.

The fix is to route that non-matching reply through the same completion path the download already uses: Competed. Going by the comment I'm writing, Competed tells the helper to quit and shows the error. I pass resultString so the user sees what the helper actually sent. I prefer this to adding a separate error popup here, because a second popup would duplicate the cleanup and leave the helper running.

I still need to check that Competed is safe to call on this thread and that it copes with a reply that is not a normal "finished" message. A test should feed in a reply without "Downloding" and assert that Competed runs once and no timer starts.